After a visit is saved, reopening the patient's history can show stale or doubled entries. Photos from earlier loads stay alongside the fresh ones, and the list may not reflect what the server returned. The history should show exactly the server's current receptions and photos each time it is reloaded.

loadReceptions clears DataStorage.CurrentPatient.receptions before refilling it, but it leaves receptionPhotos alone. Each reload therefore probably stacks a new copy of every photo onto the old ones. OnAppearing calls loadReceptions without awaiting it, because it is async void. The binding context is set while the server calls are still running. The comment claims the list fills in as AddReception runs, but whatever the view model captures at that moment may not follow later additions. I will clear receptionPhotos next to receptions. When the loop finishes, I will assign a fresh PatientPageViewModel so the page binds to the finished data. I prefer this to making OnAppearing await, which would need the method's signature and error handling reworked.

The sibling page for the other app has the same shape and needs the same two changes. Save in the reception views should set DataStorage.reloadData, so the history is read again from the server, with the server's photo ids, when it next appears. A test should add a visit with two photos and check that the list shows the new photo entries. Another test should send a patient request and check that the history still shows the earlier visit as well.